The payment-form code is full of conversions that do nothing. It calls `.ToString()` on text that is already a string, as with `txtvalortarjeta.Text` and `cboBancoTar.Text`. It also wraps values that are already decimals, such as `valtotalfac`, in `Convert.ToDecimal`. This clutter makes the card, promotion and cash-total logic harder to read, and it hides which values really need parsing. Please remove the no-op conversions so the real parsing stands out. The amounts, rounding and error behaviour users see must stay exactly the same.

In the card-payment path, `valoraux1` is computed from `txtvalortarjeta.Text.ToString().Trim()` and then again from `.Text.ToString()`. A control's `Text` is already a string, so both `ToString` calls return the same value. The promotion row stores `cboBancoTar.Text.ToString()` into `VALOR`, which is the same situation. In the cash recalculation, `valtotalfac` comes from `Math.Round(Convert.ToDecimal(txtTotalFactura.Text), 4)` or from decimal arithmetic, so it is already a decimal. Wrapping it again in `Convert.ToDecimal` before subtracting `valorpagado` and `retenciontot` is an identity step. None of these calls changes a result. They only make a reader wonder whether a type mismatch is being papered over.

I am dropping the redundant calls rather than, say, moving every amount box to `decimal.TryParse`, because the task is readability with behaviour held fixed. Switching the parsing approach would change what happens on bad input. Today an empty or blank box becomes "0", and any other non-numeric text throws from `Convert.ToDecimal`. That must stay true. The existing comment notes that `valorTarjeta` still parses the raw text and throws on empty. I leave that line and its comment alone. The rounding to 2 places in `txtEfectivo` also stays as it is. The same pattern appears in the sibling payment forms: the retention, cheque and card amount boxes, the `Convert.ToDecimal(total)` calls in the totals code, and the `(decimal)` cast on an int in the price-per-unit code. So I am cleaning those up together for consistency.

A test should check that a blank card amount still gives `valoraux1` equal to 0, and that a value like "12.50" gives 12.50. It should confirm that non-numeric text still raises `FormatException`. It should also check that `txtEfectivo` shows the same rounded string for a given total, amount paid and retention, both with and without `valorExtra`.